After a Dart Monkey is placed and one path 1 upgrade is bought, the upgrade panel still shows the sell price from when the tower was selected. The sell label should show the new sell value right after each upgrade, so players see what the tower is now worth.

In UpgradeManager, the sell label text ("Sell: $" plus CalculateSellValue()) is set in UpdateSellButton, which today runs only when a tower is selected. The path 1 and path 2 purchase handlers call UpdateUpgradePanel after a successful buy but never touch the sell button. So after one Path1Buy the label keeps the pre-upgrade figure. The existing rule test even asserts "Sell: $140" at that point, which captures the stale value.

I'll call UpdateSellButton right after UpdateUpgradePanel in both path handlers. That also covers the branch that reaches level 4, since the call comes after that check. Refreshing it every frame would also work, but the code's own comment says the value is not recomputed per frame. Refreshing on the purchase event is cheaper and enough, so I'll update that comment instead. The test should pin the post-upgrade label to "Sell: $259", with the tower name and path 1 name unchanged.